The time formatter in PlayerPrefDisplay builds the minutes value into a variable called stringSeconds and the seconds value into one called stringMinutes. The return line swaps them back, so the output is probably correct, but anyone reading or editing the method is misled, and a comment exists only to explain the mix-up. Make the variable names match what they hold, with no change to the formatted output.

Right now the method computes hours and minutes from timeInSeconds, then stores the zero-padded minutes in stringSeconds. It then computes seconds and stores them, padded, in stringMinutes. The return line joins hours, stringSeconds and stringMinutes in that order, so the text still reads hours:minutes:seconds. The only thing holding this together is a comment saying the names are swapped. That is fragile. Someone "fixing" the return order, or reusing a variable further down, would break the format without noticing.

I'll rename rather than pile on more comments: stringMinutes holds minutes, stringSeconds holds seconds, and the return line lists them in the natural order. The explanatory comment then serves no purpose and goes. The arithmetic stays as it is. That covers the floor-based hours and minutes, seconds as the remainder, the padding check on a length of 1, and the millisecond computation and padding further down. Output for any input should be byte-for-byte what it is today. A test should pin a few values, such as 0, 59.5, 61.25 and 3725.1, to exact strings like "1:02:05.100", so that any future reordering is caught. Other callers take only the returned string, so nothing else should need to change.